The quality-statistics code still refers to the old members of the quality-type enumeration (Nard, VIPErrorStat, MustComply and others) and to the very-important feature level under its old spelling. Those members have been renamed in the core library, so this code no longer builds against it. The old names were also hard to read, since several did not say what the type does. The code should use the renamed members and keep exactly the same behaviour: the same error totals and the same values in each result-table column for every quality type.

Right now this code checks enumQualityType in three places. The error-count rollup adds normal, important and very-important counts to the running totals only for scoreable items of four types: VIPImpAndNarErrorStat, Nard, ImpAndNardErrorStat and VIPErrorStat. The element-row builder fills columns for each type. MustComply writes "符合" or "不符合" text depending on whether ErrorCount is zero. Nard writes ErrorCount into the normal column. NormalErrorStat writes zeros into the two error-in columns. MustComplyNard writes nothing. The check-item row builder does much the same, except that the error-in case uses the real ErrorInValue and ErrorIn0. The level tally also matches enumFeatureLevel.Vip.

The enumeration definitions have been renamed in the core library, so every one of these references stops compiling. Here is the mapping I'm applying:
- VIPImpAndNarErrorStat becomes QualitySingle
- Nard becomes QualityUnified
- ImpAndNardErrorStat becomes QualityUnionImpAndNormal
- VIPErrorStat becomes QualityUnionVipAndImp
- MustComply becomes QualityNoParticipate
- MustComplyNard becomes QualityUnKnown
- NormalErrorStat becomes QualityErrorIn
- enumFeatureLevel.Vip becomes VIP

I'm checking the mapping against what each case does rather than against the old names. For example, the case that fills all three error columns separately is clearly the "single" type, and the one that sums very-important and important counts is the VIP-and-important union.

I'm renaming the references in place rather than adding obsolete aliases to the enum or casting through integers. Aliases would keep the confusing names alive. Integer casts would hide the intent and break silently if the ordering changed. A straight rename keeps every switch readable, and the compiler catches anything I miss.

The risk is swapping two members, because most cases look alike. Several details must survive the rename unchanged:
- For the VIP-and-important union, the element row puts the combined count in the VipError column, but the check-item row puts it in the ImpError column.
- For the important-and-normal union, the element row combines into ImpError, while the check-item row combines into the normal column.
- The "符合/不符合" texts must stay attached to the no-participate type, because the comments say SetIsMatchOrNot and SetUnifiedMark look for them.
- The unknown type must keep its empty case.
- The error-in type must still write zeros on element rows and real values on check-item rows.
- The rollup must still add up the same four types, now under their new names.

Outside this file, I still need to check whether quality types or feature levels are stored anywhere, such as in configuration, a database or saved templates. If they are stored by name and parsed with Enum.Parse, the rename would break loading. If they are stored as integers, the underlying values must match the old ones. Probably they are integers, but I need to confirm. Any other code that switches on these enums, including the new evaluation control built on QualityStatisticUtil's column constants, must also use the new names.

A test should build a result for each quality type and assert which columns the element row and the check-item row get, and with what values. That should especially pin down the two union types, where the target column differs between the row kinds. A second test should check that only scoreable items of the four counted types add to the normal, important and very-important totals. A third should check that a feature at level VIP increments VipErrorCount, and that an unrecognised level still counts as normal.